The field metadata attributes across the Ebx type classes pass their "no type" argument as an explicitly cast null, and the cast is written three different ways: `(Type)null`, `(System.Type)null` and `(global::System.Type)null`. It adds noise to every property and makes otherwise identical declarations look different when comparing classes. In `supersim_run_play` every float property carries this. I want the null argument written plainly and the same way everywhere, with no change to field offsets, indices, hashes or how any asset reads or writes.

In `supersim_run_play` each float property has three attributes: a `HashAttribute`, an `EbxFieldMetaAttribute` carrying a type code of 24883, a byte offset running from 32u up to 72u in steps of 4, a null type argument, `false` and `0`, and a `FieldIndexAttribute`. The null is written as `(Type)null`. Other classes spell that same argument `(System.Type)null` or `(global::System.Type)null`, and some write the offset with a `u` suffix while others do not. None of this changes what the attribute holds. It only makes the declarations harder to read and compare.

The cast is probably there because the code was written when someone worried that a bare null might match more than one constructor. What matters is whether `EbxFieldMetaAttribute` has another constructor whose third parameter is a different reference type and which also accepts these five arguments. If it does, a bare null is ambiguous and the build fails, so I need to check that attribute's constructors before I remove anything. If there is only one matching signature, `null` binds to the `Type` parameter. A null `Type` is a valid attribute argument, so the stored metadata is the same as before.

I'm removing the cast rather than settling on one spelling of it, such as always `global::System.Type`. Settling on a spelling would still leave a redundant token on every field and would keep the differences coming back as new classes are added. A bare `null` is shorter and reads the same in every namespace, `FrostySdk.Ebx` and `Sdk.Ebx` alike. It also does not depend on whether a file imports `System` or has its own `Type` in scope. That last point was probably the reason for the `global::` form in the first place. I'm not touching the offset literals, the `u` suffixes, the field indices or the hashes. The comments in this class warn that the offsets and indices are tied to the binary record layout, and the only goal here is the null argument.

One edge case is the element-type variant, for example the list field that passes `true, 24883` after the null. It goes through the same constructor, so the same check covers it. After the edit, some files may no longer use anything from `System`. That would leave an unused `using`, which only produces a warning, but it is worth a quick look. The properties with expression bodies, such as `__InstanceGuid => __Guid`, take the attribute the same way and need nothing extra.

This pattern is spread across many Ebx classes beyond this one. To be consistent, every occurrence in the project should be handled together, and afterwards a search for "Type)null" inside `EbxFieldMetaAttribute` usages should find nothing. Any template or tool in the project that writes these attributes would also need a look, so that it doesn't bring the cast back.

The main check is that the project builds with no ambiguity errors. Beyond that, a test should read each field's `EbxFieldMetaAttribute` through reflection and confirm three things: the type argument is null, the offsets for `supersim_run_play` are still the same 4-byte steps from 32 to 72, and the `FieldIndexAttribute` values are unchanged. A round trip of an existing asset through read and write should give identical bytes.